When a leaderboard refresh fails, the countdown shown on the next visit gets skewed. It is counted as if a sync had just happened, even though the remaining time came from an earlier successful reply. The countdown should always run from the last sync that actually succeeded, so that a failed refresh doesn't make it show more time left than there really is.

Right now the leaderboard fetch sets lastSync to DateTime.UtcNow before the request goes out. The success callback stores timeRemaining, entries and userEntry. A failed request still moves lastSync forward, and its comment says a failed request still blocks a refetch for a minute if earlier entries exist. timeRemaining, though, is still the value from the earlier successful reply. The countdown is probably worked out from lastSync plus timeRemaining, so after a failure it restarts from the failed attempt and overstates the time left. My fix is to capture the request time in a local, requested, before sending, and assign it to lastSync only inside the success callback. I'd rather do that than take UtcNow in the callback itself, because the reply's timeRemaining describes the moment the request was made and not when the answer arrives. The trade-off is that a failure no longer holds off a refetch. I should check that the Processing overlay and the error dialog still behave well when retries are quick.

The test submits a score, opens the leaderboard, and reads countdownText. It then waits just over 61 seconds and clears the server sessions so the next refresh fails with "Unable to sync leaderboards". After that it restores the session, reopens the leaderboard, and asserts that the countdown dropped by at least 61 seconds.